The domain tests for forms do not run the form service the way the app does. They reach it through the proxy accessor and seed only a tenant, or nothing at all. The assets they create have no location or creator, and the templates have no form type. That leaves the stored data unlike real data, so these tests can pass or fail for reasons that would not arise in practice. The tests should use the local offline service the app picks, seed realistic reference data in every test, and compare completion dates so the assertion holds after storage.

Right now the form tests get IFormDomainService from the accessor's Forms property. The first test calls Seed.Tenant, and the other two call no seeding step at all before creating a template and an asset. The app picks its offline service through GetServiceProxy(false), so I am adding a Service<T> helper to DomainHost that does the same thing, and the Forms property will use it. WorkflowTests will use that helper as well.

The seeded data also has to look real. Templates will carry the form type "formType::inspection". Assets will get the tenant as creator and "location::yard" as location. Those references need to exist, so Seed.Basics creates the tenant, the yard location and the inspection form type with fixed ids. Every test must call Basics first, including the status-refusal test and the mass-fill test, which currently seed nothing. Otherwise Seed.Asset loads a tenant that does not exist and points the asset at a location that is missing. The host will also read appsettings.json and turn on encryption, so the store is set up as the app sets it up.

Once the data goes through the real local store, the completion date on the form and the LastCompletedDate on the schedule may differ in DateTime kind or sub-second precision. An exact Equal on them is then fragile. I will convert both values to UTC and compare them within one second. The other assertions stay as they are: PerformedBy, the Pass status on the asset and on its schedule, and that a closed form is not picked up again.